The code that highlights the selected weapon button in the gun list uses two cryptic local names: one holds the highlight variant number and the other holds the sprite name being edited. They make the suffix-swapping logic harder to follow than it should be. I want the names to describe what each value is, following the prefix style used elsewhere, with no change in behaviour.

Right now, for each button, `nA` is set to 2 when the button is the selected one and 1 otherwise. In the `bNO` case the test is `i == nNO - 1`; otherwise it is `nIndex == nNO`. Then `gns` takes the second child sprite's `spriteName`. If the last '_' sits past index 0, everything after it is replaced with that number, and the result is written back. The logic works. The names just don't say what the values mean, so a reader has to trace the code to learn that `nA` is the highlight variant and `gns` is the sprite name.

I'll rename `nA` to `nHighlight` and `gns` to `szSprite`. That matches the Hungarian-style prefixes already used nearby, such as `nLocked` and `bNO`. I'm leaving the comparisons, the `lastIndex > 0` guard, the lock-overlay alpha line and the control flow alone, so this stays a pure rename. Both variables are locals inside this loop body, so nothing else in the file has to change. Any check should confirm that the behaviour is identical. The selected button should end in `_2` and the others in `_1`, and a sprite name whose only '_' is at index 0, or that has no '_', should come through unchanged.